An access plan should have exactly one resource allocation record. Today the record has no link to its access plan, so a plan's record cannot be found from the plan. Saving a fresh record also inserts another row instead of replacing the plan's existing one, which leaves duplicates. I want the record tied to its plan, looked up by plan through GetByPrimaryKey, and saved as a replacement for whatever the plan already has.

Right now CEAccessPlanResourceAllocation10 carries only AccessPlanResourceAllocationID and Description. GetByPrimaryKey passes that ID to GetByPrimaryKeyBase, and Save hands the item straight to SaveBase. Nothing knows which plan a row belongs to, so each new item (ID 0) becomes another row. I'll add an AccessPlanID data member. GetByPrimaryKey will then take AccessPlanID and return the first match from GetByForeignKeyBase on the "AccessPlanID" column. It returns null for 0, so unlinked items never match. Because this is one-per-plan, treating the plan ID as the lookup key fits. That changes what the parameter means, though, so every caller that currently passes an allocation ID still needs a look. The sibling clients (population detail comment, ambition price, line extension, strategy price, ambition access) get the same treatment so they all behave alike.

In Save, if the item is non-null and its ID is 0, I look up the stored row by item.AccessPlanID. When one exists, I copy its ID onto the item so SaveBase updates it instead of inserting. An item that already has an ID, or a null item, goes through unchanged. A test should pin down three things: saving twice for the same plan leaves one row carrying the second values, saving with AccessPlanID 0 inserts, and GetByPrimaryKey(0) returns null.